Networked fields on GameWork objects only work when they are declared public. When a replicated field is private or protected, the flatten and diff code cannot find it by name, and the frame-building and change-detection paths then fail on the missing field. Also, an array-typed field whose element type cannot be determined breaks field descriptor generation. I want non-public instance fields to replicate exactly like public ones, so classes can keep their state encapsulated, and I want unknown array element types to fall back to being treated as objects rather than failing.

Every place that turns a NetFieldInfo into reflection data calls t.GetField(nfi.FieldName) with no binding flags. That lookup only finds public members, static or instance. So if a class marks a private or protected field as networked, rfi comes back null. In the initial frame generation that null goes straight into GenerateFieldNetData, and in the comparison loops rfi.GetValue(this) is called on it. Either path probably throws a null reference, or the descriptor reads its FieldType from nothing. The failing lookup is the same in all five places: full frame generation, the first comparison pass, the first changed-field pass, and the second pair of comparison and changed-field passes further down. Each one needs the same fix.

The fix is to pass NonPublic | Public | Instance to every GetField call. I keep Public in the mask so existing public fields resolve as before. I add Instance because once binding flags are given, Instance or Static must be stated. These are per-object values read with GetValue(this), so instance is the right scope. I could cache a flags constant or write a helper wrapping the lookup. But the lookup is short and local, so I'm repeating the flags inline at each site to keep the change mechanical and easy to verify. One thing still needs checking: whether anything else in the project resolves these field names with the default lookup, because it would disagree with these sites.

In the descriptor builder, when ConvertFieldType reports EFieldType.Array, ArrayElementType comes from rfi.FieldType.GetElementType(). That returns null for types that are not true arrays, pointers or by-refs, which can happen if ConvertFieldType also classifies collection types as Array. I'll guard against the null and fall back to EFieldType.Object instead of passing null into ConvertFieldType. Object is the most general category, so serialization should probably still work, only less efficiently.

Tests should cover a class with a private networked field and a protected networked field. Full frame generation should produce a descriptor for each. After the field changes, the diff passes should detect it and include that field in UpdatedFields. A public field should behave as it did before. Deprecated fields are still skipped in the passes that check bDeprecated. Another test should cover an array-classified field whose element type is null, where ArrayElementType should come out as Object, while a normal array such as int[] should still get its real element type.